Dragging a hand card doesn't track the pointer on most screen sizes. At 1080 pixels high it matches, but on other resolutions the card moves too far or too little, which makes dropping onto a pile unreliable. The card should follow the pointer exactly at any resolution.

In the drag handler the pointer delta from startMousePos is scaled by (1920 / Screen.height) and added to startCardPos. That is integer division, so the factor jumps in whole steps. It is 1 at 1080 and 2 at 800, and it drops to 0 once the height passes 1920, so on a 2160 screen the card would not move at all. It also uses 1920 where the canvas is 1080 units high. The factor should simply be canvas height over screen height as a float: 1080f / Screen.height gives 1 at 1080 and 0.5 at 2160. I'm keeping the fixed 1080 rather than reading the canvas scale factor because the test ties it to the canvas height. It is probably worth confirming the canvas scaler matches on height.

A test should drag at 3840×2160, where one pixel is half a canvas unit, and check that the card lands on pile 2. It should restore the screen size afterwards so other tests aren't affected.